When a root administrator creates a primary-record item security rule on a folder where they lack folder permissions, the operation fails with a null reference. The comment says this case is allowed to proceed. It should actually succeed, with the rule tied to the folder's ACL.

In this path, parentFolderInfo starts out null and is set by secManager.AuthorizeFolder, which checks Read and ChangePermissions. If authorization throws, the catch rethrows unless the user is a root administrator. For a root admin the exception is swallowed and parentFolderInfo stays null. The next call to RepositoryCreateItemSecurityRule then dereferences parentFolderInfo.AclId, so the very case the comment promises to allow crashes. I'll keep the authorized lookup when it succeeds. When it doesn't, I'll fall back to secManager.GetAclId(nUri) to read the ACL id straight from the URI, and update the comment to say so.

I still need to confirm that GetAclId resolves the same folder ACL that AuthorizeFolder would return, and how it behaves for a URI with no ACL. A test should cover three cases: a root admin without folder rights creates the rule with the folder's ACL id, a normal user without rights still gets the exception, and an authorized user's rule is unchanged.